When an order or delivery fiche is converted into an invoice, delivery orders are supposed to get the user's default payment cash assigned. Right now they always end up with no payment cash, so cash collection for delivered orders is lost. Converted delivery orders should carry the default payment cash, and other order types should keep none.

In the waybill-saving path, _Fiche.TRCODE is overwritten with the user's SalesInvoiceType or PurchInvoiceType, depending on whether it was a SalesOrder. A few statements later, PAYMENT_CASH_ID is set by checking whether TRCODE equals eOrderDeliveryTypes.DeliveryOrder. By that point TRCODE already holds an invoice type, so the check probably never matches and PAYMENT_CASH_ID is always 0. The condition is asked too late, after the value it depends on has been replaced.

I could move the PAYMENT_CASH_ID assignment above the TRCODE rewrite. But tempRecordForTotal runs in between and might read or reset fields, so I'd rather not reorder the statements. Instead I capture isDeliveryOrder from the original TRCODE before it is overwritten, and use that flag afterwards. That keeps every other statement where it is. A test should save a DeliveryOrder fiche and expect PAYMENT_CASH_ID to equal DefaultPaymentCash. It should also check that a SalesOrder fiche still gets 0 and still gets SalesInvoiceType as its TRCODE.